The player collision code carries redundant syntax. There are extra parentheses around a literal in the score calculation, and transform chains go through `.gameObject.transform` or `.transform` on something that is already a Transform. This noise makes the pickup and scoring logic harder to read. The code should be tidied with no change in behaviour: the same score, and the same parents for spawned objects.

In the Player trigger handling, the score line wraps the literal 1f in its own parentheses before multiplying by `GameConstants.AchievementSkills.Score_Mult`. The TruckMan replacement is parented via `transform.parent.gameObject.transform.parent`, and the Scosser replacement via `transform.parent.transform`. A Transform's `gameObject.transform` and `transform` both return that same Transform. So `parent.gameObject.transform.parent` is just `parent.parent`, and `parent.transform` is just `parent`. Removing the parentheses around 1f does not change the result either, since the cast still applies to the whole product.

I am simplifying these expressions in place rather than pulling the parent lookups into locals. The goal is readability without touching structure, and the same cleanup runs across other scripts in the same style. The `Destroy` calls and the naming of the new objects stay as they are. Nothing should observably change. A check should confirm that the Truckman2 and Scosser2 instances end up under the same parents as before, and that the score increment is unchanged.